When a game download or the extraction of its archive fails, the launcher shows the error but still behaves as if a download is running. Every later attempt only says "正在下载，请稍后", and the user has to restart the app to try again. An error in the game-start step is also swallowed silently. After any failure the user should see the error and be able to retry right away.

Today `_downloading` is cleared only in `UZipSuccess`. The worker threads in `Command.DownloadHttpFile` and `Command.UnzipFile` catch their exceptions and show a message box, but they never tell the window. So after a failure `_downloading` stays true, `_uZiping` stays true if the failure happens during extraction, and `_progresTimer` keeps ticking. I plan to give both helpers a failure callback, in the same style as the existing `completed` and `success` delegates, and invoke it on the window's dispatcher in their catch blocks before the message box appears. The window passes one `DownloadFailed` method to both calls. It resets `_uZiping` and `_downloading` and stops the timer.

Doing this inside the window's own handlers is not possible, because the exceptions never reach them. Running the callback through `Dispatcher.Invoke` keeps all state changes on the UI thread, as the other callbacks already are.

In the game-start method, one try block has an empty catch. I want it to show `e.Message` and return. That early return now leaves `_firstInstall` untouched, which matches the intent that the flag is cleared only once the game has actually started, so I'll update that comment and the one on `DownloadHttpFile`.

A test should cover three things. A failing URL leaves `_downloading` false, stops the timer, and lets a second `DownloadHttpFile` call proceed. A corrupt archive does the same and also clears `_uZiping`. An exception in the launch step keeps `_firstInstall` true.